The private helpers in the JSON settings utility are spelled "DoMain", which reads like "Do Main" instead of "Domain" and makes the code confusing to scan and search. I'd like them spelled consistently as "Domain" so the names say what they do, without changing behaviour.

JsonUtils_T<T> has two private static helpers. DoMainToJson serializes a T with JsonConvert.SerializeObject and passes the result through FormatJsonString. JsonToDoMain deserializes a string back into T. WriteJsonFile and the reading method call them. The odd capital M in "DoMain" makes the names look like "do main" rather than "domain object to JSON". Searching for "Domain" misses them, and anyone adding a helper beside them may copy the wrong spelling. The fix is a rename to DomainToJson and JsonToDomain.

Both helpers are private to this class, so I only need to update their two call sites here: the File.WriteAllText call in WriteJsonFile and the return inside the StreamReader block. Reflection or string-based lookups of these names elsewhere are unlikely, but I still want a quick project search to confirm. I'm leaving the empty "catch and throw ex" blocks alone, because that is a separate concern. Behaviour stays the same. A round-trip test that writes an object and reads it back equal, plus one where an empty file gives default(T), should still pass.